The object-template storage entity only exposes its key, so callers cannot tell which user a template belongs to or which other template it references. Templates should carry the owning user and the referenced template, so that code working with stored templates can read and set both.

Today IObjTemplate and its internal ObjTemplate implementation carry only IsnObjTemplate, the key marked with [Key]. The underlying record probably also holds an owner and a reference to another template, but the model does not map them, so those values never reach callers. I am adding IsnUser and RefIsnObjTemplate as nullable long properties, both on the interface and on the class. Each gets a Display attribute whose resource name follows the existing ObjTemplate_X_name pattern.

I am keeping them as plain ids rather than navigation properties. That matches how IsnObjTemplate is modelled here, and it avoids a self-referencing relation. Nullable fits because either value may be absent. The matching resource strings need to exist, and the column mapping for this entity still needs a check. A test should round-trip a template with both fields set and with both null.